Under Mono, several main-window menu commands misbehave while a search form is maximized. The View tab commands (Search Parameters, Preview, Data) and the Window layout commands (Tile Vertical, Tile Horizontal, Cascade) do nothing when clicked. Menu items can also show a stale enabled or disabled state. In addition, once the last search form is closed, Run Search, Close and similar commands remain enabled even though there is nothing left to run, save or preview. These commands should work and show the correct state whether or not a search form is maximized, and they should go disabled when the last search form closes.

Today the View-tab click handler and Window_LayoutMdi work out which command was chosen by comparing the sender against the item returned by MainMenu.GetMenuItem. The first uses reference equality (==) and the second uses menuItem.Equals. Both only match when the sender is the very same MenuItem instance that the main menu holds. Under Mono, while an MDI child is maximized, the form shows a copy of the main menu rather than the main menu itself. A click then arrives from the copied item, neither comparison matches, and tabSelected stays UNINITIALIZED or no LayoutMdi call is made. That is why these commands silently do nothing.

The lowest-impact fix is to compare on Text instead of identity. The copy carries the same captions, and within each handler the three candidate captions are distinct resources, so Text is enough to tell them apart. I could instead tag items with an Id or search the shown menu for a corresponding item. But the copies are made by Mono and not by us, so Text is one thing I can count on being duplicated. The trade-off is that two items sharing a caption inside the same handler would collide. That does not happen in these two handlers, and the other handlers that compare by identity probably deserve a look later.

The enabled-state problem is related. The copy keeps its Popup handlers but does not follow later Enabled changes on the originals. So in the menu-bar class I am hooking Popup on each top-level item and on each registered item. When a menu opens, the handler copies the Enabled state of the original's children onto the shown children by index, bounded by both counts. That lives in the other file, but it is what makes UpdateToolBar's menu updates visible while a child is maximized.

The last piece is closing the final search form. UpdateToolBar is probably driven by MDI child activation, and Mono raises no activation when the last child closes. The menus and toolbar therefore keep the state for a form that no longer exists. Where the search form is created, I am subscribing to its Closed event and calling UpdateToolBar from a small SearchForm_Closed handler. This should also fire when other children remain, which only adds a harmless refresh. I still need to check that by the time Closed fires, ActiveMdiChild or the child list no longer reports the closed form. Otherwise UpdateToolBar would re-enable everything.

Tests should reach items through the menu actually shown: the form's non-public ActiveMenu, with the top item's popup performed. They should assert that the item found is not the same object as the MainMenu item, so the copy path is really exercised. They then need to check four things. Run Search and Close are enabled in the shown menus after opening a form. Clicking the shown View Data item selects tab index 2. Clicking the shown Tile Vertical item lines up two maximized forms side by side with no manual reset of WindowState. Finally, after closing the only search form and pumping events, the run toolbar button and the Run Search menu item are both disabled.